Read-only history screens such as the transaction history and the hourmeter/odometer history each carry their own copy of the same form: a grid, hand-declared columns and a close button. A new history view means copying a form again. One generic read-only grid consultation should serve all of them, and each caller should only state its title, data and columns.

Right now ApresentaHistoricoDeTransacoes builds an FHistoricoDeTransacoes from a description and the list returned by Auditoria.ListaHistoricoDeTransacoes. That form declares Data, Usuario and Descricao columns in InitializeComponent and sets the title itself. HistoricoDeHorimetroOdometroView repeats the same layout with its own columns. The selection views already pass column definitions through Coluna helpers. So I am turning the transaction form into a generic FConsultaEmGrade that takes a title, an untyped data source and a params array of columns. For column building I am reusing DataGridFacilities.Coluna rather than keeping a private helper on each base class.

The caller now writes the "Histórico de transações - " prefix and passes the three columns. The format "dd/MM/yyyy HH:mm:ss" and the widths 130 and 150 stay the same. The old Descricao column was set to Fill, and I still need to check that Coluna called without a width gives that behaviour. The grid has AutoGenerateColumns off, so columns have to be added before DataSource is set, and a test should confirm the three headers and the date formatting. The horimeter view becomes a subclass. I also need to check that the selection views still compile against DataGridFacilities.